The Android UI tests include a case that seeds a spark through the server API and then checks that the My Wall tab is marked after the manager signs in. The suite is being trimmed back to simpler, self-contained UI checks, and this cross-cutting case no longer belongs in it. Remove it while keeping the neighbouring tests intact.

The test NewWallPostByAColleagueMarksTheMyWallTab signs in as admin through app.Server.SignIn. It posts an AddNewSparkRequestModel for employee 3 via app.Api.AddNewSparkApiCall and expects a 200. It then signs in on the device as the manager and asserts that the MyWall tab on mainTabLayout has a CustomView. That makes it depend on the server stub, the API helper and the tab badge rendering all at once. The related test files are being narrowed in the same way: the API helper tests shrink to a single spark-on-the-wall case, and the menu test checks only the knowledge-centre page. So this case goes too, and I don't add a replacement.

I delete the whole method along with its Fact attribute, so AboutShowsTheAboutText keeps its own attribute and still runs. Any helpers or usings that only this test needed, such as the Tab enum or the TabLayout import, still need a look before I drop them. I should build and run the suite afterwards to confirm nothing else referenced it.